The socket server's client handling has threading and timeout faults. Clients that stay silent for a minute or more are not reliably dropped: whether an idle connection counts as timed out depends on the time that has passed within the current minute, not on the whole idle time. The client list can be changed from the accept path, the periodic sweep and client-finished callbacks at the same time, which can corrupt it or remove the wrong entry. Stopping the server can also leave an accept pending on a socket that is already closed. All three need to behave correctly under load.

The sweep decides whether a client has timed out by subtracting LastClientReplyTime's ticks from DateTime.Now and then reading .Second. That gives only the seconds part, from 0 to 59, so a client silent for 65 seconds reads as 5 and survives the check against _connectionTimeout. The idle time has to be the whole elapsed time: DateTime.Now minus the last reply time, read as TotalSeconds and cast to int, so the comparison against 30 means what it says.

The client list is guarded in an inconsistent way. The accept path adds under lock(_listOfClients), but RemoveClientSocket removes under the static lockObject. These are different monitors, so an add and a remove can overlap. RemoveClientSocket also checks Contains outside any lock. The timer sweep indexes the list with no lock at all while callbacks may be removing entries. I'll put every change and walk of _listOfClients under lockObject, which its comment already names as the guard. I'll update that comment to say it covers every change to the list, not only removal. The Contains check moves inside the lock so the check and the Remove happen together. The sweep holds lockObject while it calls RemoveClientSocket, which takes lockObject again. C# monitors are reentrant, so that works. It does mean OnClientFinished callbacks wait while a sweep runs. Whatever RemoveClientSocket does besides the list change, such as closing sockets or raising events, now runs under the lock, and that still needs a look for anything that could block or call back in.

When the server stops, the code closes _listener and only then sets it to null. Closing ends the pending accept, and its callback probably checks _listener to decide whether to queue another accept, so it can start one on a dead socket. Copying the field into a local, clearing the field, then closing the local prevents that.

Tests should cover these cases: a client idle for more than 60 seconds is removed by the sweep, and one idle under 30 seconds is kept. Adding and finishing clients at the same time as sweeps must not throw or lose entries. After stopping the server, no new accept is queued.